Endless mode does not really play today. Starting it from team selection gets to the playing screen, but the chosen gloves and stadium are not set up and no balls spawn. Replaying Endless from the restart flow also does nothing. Endless should play like Arcade, honouring the store selection, and restarting should return the player to team selection.

Right now StartGameClick only switches GameStateManager to Playing and MenuStateManager to GamePlayingMenu. It never refreshes the store's selected items, builds the gloves and shadow, or generates the stadium, so the game starts without the player's chosen equipment. In the restart switch, the GameMode.Endless case is empty, so confirming a restart in Endless leaves the player stuck. My plan is to have StartGameClick call StoreManager.RefreshCenterItems, GloveManager.CreateGlovesAndShadow and StadiumManager.GenerateNewStadium before it changes state. The Endless restart case can then mirror the other modes: hide all sub-panels and call PlayEndlessClick, which already leads into team selection.

Separately, SoccerManager's spawn switch has to treat Endless like Arcade, or no balls will appear. I still need to check whether other modes that go through StartGameClick were already building gloves and a stadium somewhere else, because calling these twice could produce duplicates. A test should store a selected-item array, pick a team, then start. It should assert that the matching glove and stadium clones exist, that kicks pile up while lives stay at 3, and that restarting returns to TeamSelectionMenu with the restart dialog closed.